When a dated series has a point selected and I open the Set Year dialog, the year it pre-fills is not the year of the point I selected. It should offer that point's year, so I can confirm or adjust it without having to work it out myself.

In setYear, when the data is dated, the prefill comes from pointYear(selectedRing). selectedRing probably isn't the index of the selected point, so the offered year comes from the wrong entry. frmMain.selectedData does hold the index of the point the user clicked. I'll add a guard on selectedRing > 0 to tell whether anything is selected, pass frmMain.selectedData to pointYear when it is, and fall back to index 0 when it isn't. I'm not reinterpreting selectedRing everywhere else, which would be a wider change. IIf evaluates both branches, but both are plain values here, so that does no harm. The undated branches, which use refTree and offset, stay as they are.

The test records eight rings, dates them by databox at 2019, selects the third point on the image and presses Y. It asserts the dialog offers "2017", two years older than ring 0. It then cancels so the dialog has no side effects.